The IOCTL dispatch switch in the UPP device class matches requests against bare hex literals such as 0x0181000A and 0x00010026. A reader cannot tell which operation each value selects without looking it up elsewhere, and a typo in a literal would go unnoticed. I want every case to name its control code through the existing IOCTL constants. The routing of each code to its handler must stay exactly as it is today, with unknown codes still falling through to the base class.

Today the switch compares the incoming code against twelve raw hex values. Each one routes through IoctlSyncWrapper to a handler: write file, beep, cycle offline, warm boot, set device language, read and write variable, find file, delete file, print message, and read and write configuration. Any other code goes to the default branch, which the comment says falls through to the base class. The handler names tell you what each case does, but the literals by themselves say nothing. Keeping the literals and the handlers paired correctly depends entirely on care.

I will replace each literal with its named constant. The UPP-specific codes use the IOCTL_UPP_* names. The language code 0x00010026 looks generic rather than UPP-specific, so it probably belongs to the shared Ioctls class as Ioctls.IOCTL_DEVICE_SET_LANGUAGE. A comment on each case would also document the values, but it could drift away from the real numbers. Named constants keep the definition in one place and let the compiler check it. C# case labels need compile-time constants, so every name I use has to be a const and not a static readonly field. I still need to confirm that.

The main risk is a mismatch. Before switching, I have to check each constant's value against the literal it replaces, for example IOCTL_UPP_READ_CONFIG against 0x01810005 and IOCTL_UPP_WRITE_CONFIG against 0x01810006. The compiler will reject duplicate case values, but it will not catch a constant mapped to the wrong handler. A useful test sends each of the twelve numeric codes and asserts that the expected handler runs. It should also send one unlisted code and assert that it reaches the base implementation.